UserPreferences now exposes values like DataFolder, DataFolderPath, CurrentName, Solution, ConfigKey, Features and RecentEntries as properties rather than methods. Callers, including the help provider that opens help pages, still call them as methods and no longer compile. They need to build again, with help links opening as before.

In the help provider, both the tooltip help link and the help key handler build a path with UserPreferences.Instance.DataFolder() and pass it to Process.Start. When no currentHelpLink is set, the handler opens DataFolderPath() instead. These accessors on UserPreferences are turning into properties, so the method-call syntax breaks the build. The fix here is to drop the parentheses. The string concatenation, ResolveLink and GetHelpLink stay the same, and so do the surrounding try/catch blocks, so failures are still swallowed as before.

I could add method wrappers to UserPreferences to keep old callers compiling. But that leaves two ways to read the same value, and other callers such as the main shell and the dialogs are moving to property syntax anyway. Callers of HelpProvider elsewhere probably also need aliases or full qualification, because the name seems to clash with another HelpProvider type. A test should check that the help action with a null currentHelpLink still opens the data folder path, and that a set link opens the data folder joined with the link.